The corporation AI's ICE-rez selection code is hard to read because of misleading or cryptic local names. The list of ICE that may be rezzed is called `parasites`, though it holds no parasite cards. Subroutine scores are `ssv`, the server-contents adjustment is `cv`, the affordable subset is `removeUnaffordables`, and the sorted result is `sortedReadables`. Sibling AI files have the same kind of problem. I want these names to say what the values actually are, with the selection behaviour left exactly as it is, so that future tuning of the rez logic does not start from a wrong idea of what the code does.

The rez-choice routine walks `data.AvailableActionTuples` and collects every ICE card from the rez actions. Each card goes into one of two lists depending on `IsActionExcluded`. The kept list is named `parasites`. It then drops cards hosting a Trojan unless `IsKnownDisablerOfHostChildren` says otherwise, builds `RankableICEToRez` objects and sorts them. Nothing in that list is a parasite. It is simply the set of rez candidates. That name is the worst offender, because a reader could easily assume the Trojan/host filter is about parasite programs and misread the intent.

The other names are weaker but still cost the reader time. `ssv` is the per-subroutine list of (score, ETR kind) tuples from `StrategySubroutineSelector.GetAggregateSubroutineScore`. `cv` is `servProtectMult * contentsValue`, which is subtracted from both the total cost and the score value. `removeUnaffordables` is named for the action rather than the result: it holds the rankables the corp can pay for. `sortedReadables` looks like a typo for rankables. I plan to rename these to `rezCandidates`, `subroutineScores`, `contentsAdjustment`, `affordable` and `sortedRankables`.

I am keeping this a rename and not restructuring anything. The method has several early returns tied to `mode == Null.Exclude`. It has a fallback that swaps in `excludedOptions` when there are no candidates. It also falls back to `data.AvailableActionModels.FirstOrDefault()` when nothing is affordable. Extracting helpers or reordering the LINQ chains would risk changing which action is returned in those corner cases, and the goal here is only clarity. Every expression should stay the same apart from the identifier. That includes the `Where` filters, the `OrderByDescending`/`ThenByDescending` chains, `ScoreValue = scoreValue - contentsAdjustment` and `costValue = totalCost - contentsAdjustment`.

The edge cases I need to keep unchanged when I rename `parasites` are its reassignment from `excludedOptions` and its reassignment by the Trojan filter. Both must still point at the same variable. If I miss one rename, the code would not compile, so the compiler catches a half-done rename. The real danger is a lambda parameter shadowing a new name. `rezCandidates` and `affordable` do not collide with `ci` or `i`, so that is fine.

The same cleanup applies to sibling AI files. In the operation chooser, `knownUncached` is really a list deduplicated by `Info.Title`, so it becomes `distinctByTitle`. In the run-evaluation code, `initialSqrtCorpCredits`/`initialSqrtRunnerCredits` hold `CreditValue(...)`, not an explicit square root, so they become `initialCorpCreditValue`/`initialRunnerCreditValue`. In the card-choice code, `hoverCard` becomes `card`, `costToTrash` becomes `trashCandidates`, and the pointless assignment in `return bestChoice = cardInstances[0]` becomes a plain return. That last one is safe because `bestChoice` is not read again after the return.

No new behaviour needs tests. What I would check is that the existing AI tests and any replay-based decision tests still pick the same rez action for the same game states. That covers the `Null.Exclude` path returning null when there are no candidates, the excluded-options fallback in include mode, and the affordability fallback. A quick comparison of chosen `Card1Id` values before and after on a few recorded states would confirm the rename changed nothing.